The BMLD main window still talks to the generic Trial form rather than the BMLD trial form. Its menu help hints are written to the Trial form's help label, so they never appear on the BMLD trial form the user is working in. Choosing a BMLD experiment from the menu, or starting a BMLD run, closes the Trial form instead of the open BMLD trial form. The BMLD window should deal only with the BMLD trial form: hints should show on that form's help label, and starting an experiment should close that form.

Right now every hover and leave handler in BMLD_1 (NewTrial, Threshold and Settings menu items) sets or clears Trial.HelpLabel.Text. Each BMLD menu click handler, BMLDMenuItem2 to BMLDMenuItem6, and the one that sets BMLDExperimentType = 1, sets the experiment type, then calls Trial.Close() and then shows a BMLD_Trial. RunBMLD also begins with Trial.Close(). None of these touch the form the BMLD workflow actually uses. In VB, naming a form class this way goes through its default instance, and that instance is probably created on first access. So these calls likely create a hidden Trial form just to set its label or close it, while the visible BMLD_Trial never gets the hint and never gets closed.

The cause is plain. This window refers to the wrong form class. The BMLD workflow is built around BMLD_Trial, and the Trial references don't belong in it. The fix is to point all of these at BMLD_Trial: the help label writes and clears, the Close calls in every menu handler, and the one in RunBMLD. Behaviour otherwise stays as it is. The experiment type is still set before the form opens. Item 1 still shows the default BMLD_Trial instance, and items 2 to 6 still create a new BMLD_Trial each time.

One option is a field holding whichever BMLD_Trial instance is currently open, so that Close and the help text always reach the visible one. I am not doing that now. ResponseBox_3AFC is being moved to BMLD_Trial's default instance in the same way, including its MaskingTypeComboBox check that decides whether the signal level goes up. Using the default instance everywhere keeps the whole BMLD path consistent. Tracking the live instance would be a larger redesign across several forms.

There is an edge case I need to keep in mind. BMLD_Trial.Close() only affects the default instance. A form opened through items 2 to 6 with New BMLD_Trial is not closed by a later menu click. Help text written to BMLD_Trial.HelpLabel also lands on the default instance, not on one of those separate windows. If no default instance is showing, the access probably creates one hidden. Both behaviours still need a look after this change. I won't claim they are fixed. Also, the hover and leave handlers here have no Handles clause, so I need to check whether they are wired up with AddHandler elsewhere. If not, the help text never fires at all.

Other things to change along with this: ResponseBox_3AFC still has a branch for BMLDExperimentType = 0 that showed Trial. It should be switched to BMLD_Trial so nothing in the BMLD path creates a Trial form. Its staircase test should read BMLD_Trial.MaskingTypeComboBox. I should also search the project for any other Trial reference still reachable from BMLD code.

For testing, I want to check the following. Hovering each of the three menu items puts the expected text on the BMLD trial form's help label, and leaving clears it. Picking any BMLD menu item, or calling RunBMLD, never creates or opens a Trial form. Picking menu item 1 twice leaves just one default BMLD_Trial showing. In a 3AFC run, the up-step follows the masking type chosen on the BMLD trial form.